The express action class no longer builds. It still uses the old copy-type names on Druck.eCopyTypes: ctAlles, ctCopy and ctColor. The print layer now names these options by where the output goes, either to the printer only or to the printer and a PDF. Every place in the class that picks a copy type should use the current names. Behaviour should stay the same: the full variant where it was full before, and printer copies where they were copies before. Until this is done, the express print and notice paths cannot be compiled or used.

Right now clsExpressAction picks a copy type in four places. The DruckeSeiten call passes ctAlles. The notice setup chooses ctAlles when WSStart.IstIde is set and ctCopy otherwise. A3 output that does not go by fax is forced to ctColor. The fax hint copy sets ctAlles. The print layer's copy-type enum probably now names its members CopyToPrinterAndPDF and CopyToPrinter, so these references no longer resolve. Other files are moving to renamed members too, such as TDStandardIcon.Question, the wsFett, wsNormal and wsRechtsbuendig print constants, and HKeys.HKEY_CURRENT_USER. So this looks like one pass to catch up with a renamed API, not a change in behaviour.

Mapping ctAlles to CopyToPrinterAndPDF and ctCopy to CopyToPrinter is direct. The hard one is ctColor, which has no colour-specific counterpart under the new names. The nearest meaning is a printer copy, so I use CopyToPrinter. For A3 output that is not sent by fax, this overrides the IstIde choice made about seventy lines earlier in the notice setup, so it never includes the PDF. I still need to check in the enum and in DruckeNachricht whether that matches what ctColor did before. The comment above that block still talks about colour copies. It should be brought in line with the real effect once that is confirmed, instead of being left to describe something the code may no longer do. I keep the IIf on WSStart.IstIde and the fax condition as they are.

After editing, I'll search the whole project for any remaining ct-prefixed copy-type members, since other callers probably break the same way. A test should check that each path ends up with the intended copy type. The IDE path and the fax hint copy should give CopyToPrinterAndPDF. The non-IDE notice should give CopyToPrinter. A3 output that is not sent by fax should give CopyToPrinter, and A3 by fax should keep the IstIde-based value.